Many of our generated stored-procedure calls break when the session identifier is anything other than a plain number. The vessel flag attachment type listing, its first/last/previous/next navigation, and many other screens build an EXEC statement that puts the session ID in bare, so SQL Server rejects the text or misreads it. The session ID should reach every procedure as a proper string literal. A missing value should still arrive as NULL rather than as a quoted word. Until this is fixed, listing and record navigation fail for users whose session ID is not purely numeric.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string against their spVesselFlagAttachmentType procedure. They concatenate Utils.GetSessionValue(Sessions.SessionID, "0") straight after ",@SessionID=". With a numeric session value that parses as an integer literal. Any other form, such as letters, dashes or a GUID, produces invalid T-SQL, or in some cases a different meaning. The other values in the same strings are already handled: search goes through Utils.valNull, and pageNo, pageSize and id are formatted with CultureInfo.InvariantCulture. The session ID is the odd one out. The same bare concatenation appears in many other models, in named form (@SessionID=, @SessionFk=, @_SessionID=) and in positional form. It uses different fallbacks: "0", "1", "-1" and "".

I'll wrap each session value in Utils.SingleQuotesExceptNull. Going by its name, it probably wraps the value in single quotes and leaves a null as NULL. I could quote inside GetSessionValue itself, but that method also returns UserEntryID, which these strings use as an unquoted number, so changing it would alter every caller. Moving all these builders to parameterized commands would be a much larger rewrite than this fix needs. Wrapping at each call site is the smallest change, and I'll keep it mechanically identical everywhere. That touches these five methods plus every other model that builds the session argument the same way.

Edge cases need checking. The numeric defaults become '0', '1' or '-1'. That only works if each procedure's session parameter is a string type, or if SQL Server's implicit conversion accepts the quoted digits. I still need to check the parameter types of the procedures involved. The models that default to "" currently emit nothing after the equals sign. After the change they will probably emit '' or NULL, depending on how the helper treats an empty string, so I need to look at that. I also need to confirm the helper doubles any embedded single quote, so an odd session value cannot end the literal early. One caller builds the user ID with hand-written quotes next to the session argument. I'll make sure the commas and quotes there still line up.

Tests should build the EXEC string for ALL and for one navigation method with a non-numeric session ID and assert that @SessionID is followed by that value in single quotes. Another case should cover a missing session, checking what the default produces. A third should use a value containing an apostrophe. Running one generated statement against a procedure that declares a string session parameter would confirm the server accepts it.